When a hand ends with several side pots going to different players, every side pot chip stack slides to the same seat, the one belonging to the last pot processed, instead of to its own winner. Players see chips go to the wrong person, which makes the payout confusing and looks like a scoring error even when the amounts are right. Each side pot (SidePot1 through SidePot9) should animate toward the chip location of the player who won that particular pot. Single-pot hands should look the same as they do now.

The routine builds one parent `Animation`, `MyAnimation`, and walks the pots. For each pot it picks a case from 1 to 9 by pot number, looks up the winner's position with `GetChipLocation(EachPot.Value)`, and adds a child animation whose callback calls `TranslateTo` on the matching `SidePotN` view. It then adds a zero-width concurrent hide callback at the end of that slot. The position goes into `PlayerChipLocation`, a single local declared once near the top, alongside `FromValue` and `ToValue`, before the loop starts.

That single declaration is the bug. Each child lambda captures the variable, not the value it holds when the lambda is created. Every loop pass assigns the same variable again. The callbacks only run later, when the parent animation plays, and by then they all read the last value assigned. So every side pot moves to the final pot's winner. The comment above case 1 even describes this and calls it working, which is wrong.

The fix is to give every pass its own variable. If I declare the location inside each case's braced block, which sits inside the loop body, C# creates a fresh variable on each iteration, and each lambda closes over its own copy. I'll call it `PotChipLocation` and drop the method-level `PlayerChipLocation`, since nothing else should need it. Each case already has its own braces, so the same name can appear in all nine cases without conflict. I also considered keeping the outer variable and copying it into a temporary right before each `Add`. That works too, but it leaves a variable that exists only to be misused. Declaring the local where it is used makes the per-pot lifetime obvious. Building one shared local before the switch would also work, but it would still be a single variable at loop-body scope, and I'd rather keep each case self-contained, as it already is. The comment over case 1 needs rewriting so it explains that each case declares its own local.

There is one edge I can't settle from here. If `PlayerChipCoOrdinates` is a reference type and `GetChipLocation` hands back a shared or cached instance that it later mutates, the lambdas would still see moved coordinates even with separate variables. That needs a look at `GetChipLocation`. If it returns a new object or a struct each time, per-iteration capture is enough. Cases with one pot behave exactly as before, because there is only one assignment either way. The slot bounds `AnimationFrom`/`AnimationTo`, the 250 ms `TranslateTo` call, and the `HideSidePotN` callbacks all stay as they are.

Nothing outside these case blocks should reference `PlayerChipLocation`, but I'll search the method to be sure before removing the declaration. Otherwise the build will flag any stray use, which is a useful check in itself.

For testing, the key scenario is a hand with at least two side pots won by players in different seats. Each `SidePotN` must end at its own winner's coordinates, not all at the last one. If the animation is hard to observe in a unit test, I can still check that the callbacks, once invoked, target distinct locations. I'd add a three-pot case to catch any leftover ordering dependence, plus a single-pot case to confirm nothing changed there.